The journal-oriented screens, Find Transactions and the Transaction Journal, should show which journal each debit or credit line belongs to. Today a user looking at a list of lines from inventory adjustments, bills, sales and spend money entries cannot tell which journal a line came from. Filtering the Transaction Journal to the sales journal should return the sale's lines, each marked as belonging to that journal. Bookkeepers rely on these source codes to trace and reconcile entries, so the code has to appear on every row.

The test I want to write builds a company file with four kinds of entry: a stocked item's inventory adjustment, a bill to a supplier, a GST invoice to a customer, and a spend money entry from the cheque account. It then reads the Find Transactions container's DebitCredits and wraps each row in UIFindTransactionDebitCreditSummary. The row summary needs a Src value carrying the journal's short code. Across the four entries I expect the distinct codes, sorted, to be "CD", "IJ", "PJ" and "SJ". If the summary has no such field today, or doesn't fill it from the source journal, that is the gap I need to close. I'll put the mapping from journal type to code in one place so both screens use it.

For the Transaction Journal I call GetTransactionsByAccount with SourceJournalType.SaleJournal and the other filters null or default. That should give exactly the sale's lines: a debtors debit of 110, a sales credit of 100 and GST of 10, in that order. Every row should report "SJ". The order is an assumption about how the context sorts lines within one transaction. If the order turns out different I may need to check it rather than loosen the test.

One edge case: a row may carry only a debit or only a credit, so I compare DebitAmount falling back to CreditAmount. Other files probably need changes too. The summary type and the shared code mapping go there, and possibly the container objects if they don't already expose the source journal.